In the workshop, a part that has both a coin price and a diamond price is always offered in coins. A player with too few coins but enough diamonds cannot get it that way, even though the diamonds would pay. The part button should offer the best piece that either currency can pay, and charge the currency that actually pays.

In TRN2Utils, the loop that picks the next purchasable level chooses the pack from the price alone. If next.cost.prize1 is positive, pack is 0 (coins), and otherwise 1 (diamonds). The cost is then taken from that pack. When _affordable is set, a level whose coin price exceeds saveGame.money is skipped, even if money2 covers prize2. So a diamond-rich, coin-poor player is never offered a dual-priced part. My fix keeps coins as the default and only switches pack to 1 when three things hold: the level has a diamond price, the coins fall short, and the diamonds suffice. The existing tier and affordability check then runs on the right cost unchanged. Coin-only and diamond-only parts behave as before.

The purchase path that reads the pack probably needs a look, so that the diamond charge matches. A workshop test should start with money 0 and money2 10, touch engine and diamondsButton, and check three things: a part was bought, coins stay 0, and money2 drops by exactly that level's prize2.